After a part number and flash size are chosen in the main window, the program and data sizes that the file checks and loads read are not set. Loading a program or data file can then check against wrong or stale limits. Picking a flash size should make those sizes match the selection.

Today InitialOtherSteps3 only calls InitialChecksum, which works out the expected checksums for the files not chosen. NowProgSize and NowDataSize, the program and data sizes in 16-byte units, are probably filled in along the wizard path. When the user picks the flash size in the main window, nothing refreshes them. The file checks and loads then read whatever value was left before. SelectSize already turns family, device, part number and flash size into a size array, so I call it here with the current selections. I take index 1 as the program size and index 2 as the data size, and do this before InitialChecksum.

Putting it in this step, rather than in each combo handler, keeps every caller covered. Callers already run this step only once the flash size is set, and SelectSize, like InitialChecksum, parses that size. I should check that SelectSize handles every family and device the combos offer. A test should choose a part and a flash size in the window, then load a HEX file. A file that fits the size should be accepted and one that does not should be refused.